Several test classes launch the game more than once in the same process. Statics left behind by an earlier launch, such as the uuid, version flags, mails, tutorial and drawer flags, and pay answers, carry into the next launch. Today each class clears these itself, and only some of them. Every launch in a test, whichever class starts it, should begin as a fresh process would, so that tests do not depend on the order they run in.

At the moment MapJobsTests has its own FreshProcess, which Launch calls before it builds a GameSession. It waits up to 15 seconds for the last launch's TNet.http connection to close, because server answers still run handlers on the reader thread and one of them reads TUuid.UUID. After that it resets a long list of statics. PlayJobsTests keeps a separate FreshMap that clears only a subset: the tutorial, flag, machine, bag and dragging state. It never touches the uuid, version, mail, drawer, VIP, IAP or gift-code statics, and it does not wait for the connection. So a play test that follows a map test can inherit stale network or mail state. I could copy MapJobsTests' version into PlayJobsTests, but any new test class would need to remember it too. Every launch already goes through the GameSession constructor, so that is where the reset belongs.

I'm moving FreshProcess into GameSession and calling it after Console.SetOut and before the seed runs. That order matters, because a seed such as tutorialData.SetAllTutorialFinishForTest may set statics that must survive into the launch. GameSession then needs the System.Threading and T.Network usings. MapJobsTests' Launch becomes just a GameSession call, and PlayJobsTests loses FreshMap. The existing map and play tests should keep passing both on their own and when run together in either order.